In the equipment shop's sell flow, the local variable holding the price returned by GetSellBackPrice is called savedBackPrice. The name misreads as something "saved" rather than a sell-back amount. I want it named to match what it holds so the gold update reads clearly. Behaviour must not change.

When a piece of equipment is sold in EquipmentShopPanel, the code removes it from the saved inventory. It then reads the price from chestEquipmentDetailPanel.GetSellBackPrice(), passes that to ModifyGold on the new saved game, and refreshes the party screen's gold. The local is named savedBackPrice, which looks like a typo of "sell" and suggests it relates to saved data. I'll rename it to sellBackPrice so it mirrors the getter. I'm not inlining the call, because a named local keeps the step readable, and the nearby comment about ordering is still about this read.

The work runs alongside similar renames elsewhere: mage becomes archer in ArcherAttack, um becomes tier in GameContants, and mainMenu becomes heroSelectionScreen in GameManager. The call order stays the same: removal, then the price read, then ModifyGold. So the existing comment still holds. A test only needs to confirm that selling still credits the same gold as before.